In the log tab, the grid gives its wide 750-pixel width to the Class column, which holds short class names. The Message column stays narrow, so log messages get cut off and are hard to read. The wide column should be Message.

The log grid setup in this tab hides the Id column and sets the header text for Class, Message, Date and Target from the MainLng resources. Between those header assignments, the width of 750 is set on the "Class" column. Because the next line sets the Message header, this is probably a copy-paste slip: the width was meant for Message. The result is a very wide Class column and a cramped Message column, which is the column that actually needs the room.

The fix is to retarget that single width assignment from "Class" to "Message" and keep the value of 750. I am not adding any width to Class. It then falls back to whatever default the grid applies, which should be fine for short class names. The header texts stay unchanged. A quick check would open the log tab and confirm that Message renders at 750 pixels and that Class no longer takes up that space.